When a player closes the game in the middle of a network match and starts it again, the only way back into that match is the saved room id, which a fresh start does not have. If she then asks for a quick game with the same time control, she is not put back into the match she is still playing. The match is effectively lost even though her opponent is still waiting. She should land back in the running game instead, with every move made so far replayed and the right side to move. Her old connection should be told it was replaced, and the opponent should never see her as disconnected.

Today the reconnect test cheats. It keeps `SessionContext.RoomID` pointing at the game and simply calls `StartScene` a second time. So it only proves that a scene which already knows its room can replay the moves. It says nothing about the real case. A player who starts the application again comes in through the main menu with no room id, and the natural thing she does is ask for a quick game. Whether that quick game puts her back into her unfinished match depends on the matchmaking and menu flow. The test never reaches that code, so the case is not covered at all.

To exercise it honestly, Ann's first session cannot be the scene. If it were, loading the main menu would tear it down and there would be no earlier connection left to be replaced. So I want Ann's first life to be a headless connection, like Bob's. The existing `JoinBob` helper already builds exactly that kind of player: a network manager, a `GameClient`, response recording, and the `SyncClientTime` reply to `AnotherPlayerConnected`. The only things tying it to Bob are his tokens and the hard-coded black team. I'll generalise it to take the player's tokens and a team, with black as the default, so the existing callers just pass `game.Bob`. It also needs to record `YourOpponentDisconnectedResponse` and `ConnectedFromOtherPlaceResponse`. With those, the test can check that Ann's old connection learns it was replaced and that Bob is never told his opponent left.

The time control matters here. The quick game Ann asks for has to match the game's time control, or the server has no reason to treat her request as the same game. Quick games from the menu are picked from fixed time buttons. The fixture's 300 seconds with a 5-second increment probably matches none of them, so I'll create the game at 300 with no increment. That means the session context and the joined players' `RoomSettings` must also use 0. I'll press the third button in `_timeButtons` of the `_fastGame` field on `CreateGameView`. I still need to confirm that this button really is five minutes with no increment.

The scenario itself goes like this. Ann, playing white, plays e2-e4. Bob answers e7-e5. Ann plays g1-f3, and we wait until Bob has seen two enemy moves. Then `RoomID` is cleared, the main menu is loaded, and the test waits until Ann's nickname shows before pressing the button. After that it waits for the board to come up with a piece on f3 and nothing on e7. The conditional waits on the scene matter because the menu and the reconnection are asynchronous.

Several things can break quietly, and the test should pin each one. The room id after the quick game must equal `game.GameId`, which proves she rejoined rather than got a fresh match. Exactly 32 figures must be active, so replaying the moves neither duplicates nor loses pieces. The history must end in the half-filled pair "G1-F3|", because the last move was white's. Bob must then be able to move b8-c6 and see it appear on Ann's board, which shows it is now her scene that receives the game and not the old connection. Finally, Bob must never have received `YourOpponentDisconnectedResponse`.

The other tests that used `JoinBob` keep their behaviour; they only switch to `Join(game.Bob)`. The production side is where the real work is. The quick game request has to recognise that the player has a running game with that time control and return it. The client then has to enter the game scene with that room id and replay the moves. I'll work those out in the matchmaking and menu code. The old connection should probably be sent `ConnectedFromOtherPlaceResponse` without the opponent being told anyone disconnected.